When the alerts and notifications pane model fails to construct, the exception is silently swallowed and the model is left null. Nothing records what went wrong, so a pane that never shows up is hard to diagnose. Failures should be written to the trace log, with the null fallback kept.

Right now the accessor wraps `new AlertsAndNotificationsPaneModel()` in a try block. The catch is a bare `catch (Exception)`, which sets `_alertsAndNotificationsPaneModel` to null and discards the exception. Callers already have to handle a null model, and I'm keeping that contract. I don't want to rethrow, because that would change behaviour for every caller. I also won't narrow the catch, since I don't know which exception types the constructor can throw.

The smallest useful fix is to bind the exception and send `e.ToString()` to `TraceMessage.Error` from `ManagedCommon.Utils.Tracing`, which means adding that using directive. `ToString()` gives the type, the message and the stack, including inner exceptions. I'll also update the comment so it says "traced" instead of "swallowed". A test should check that a failing constructor still leaves the model null. If the tracing can be observed, the test should also check that an error entry containing the exception text gets written.